The pooling calls in PlasmaBullet, Rocket and PlasmaRifle are written as static calls on ObjectPoolExtensions, passing the object as the first argument. That is verbose and reads unlike normal Unity code. They should use the extension-method style so pooling reads naturally and consistently across the project.

PlasmaBullet recycles itself in three places: when its position leaves _screenRect, after spawning hit particles on a collision contact, and after spawning particles on an enemy hit. Each one calls ObjectPoolExtensions.Recycle(gameObject) directly. The same static-call form appears in Rocket's coroutine after its one-second wait, and in PlasmaRifle.Awake, which calls CreatePool for the bullet and shell prefabs. Since these helpers live in an extensions class, they are probably declared as extension methods already. If so, calling them with gameObject.Recycle() and _bulletPrefab.CreatePool(20) compiles to exactly the same thing.

I'll switch every call site to the extension syntax and leave the pool size of 20 and the recycle conditions untouched. I still need to confirm that the first parameter of Recycle and CreatePool is marked with this. If it isn't, these calls won't compile.

In PlasmaBullet, the out-of-screen branch still writes _transform.position after recycling, because it doesn't return early. This change keeps that behaviour as it is.

Nothing changes at runtime, so a compile check plus a quick fire-and-hit play test is enough. The test should show bullets and rockets returning to their pools as before.